Code completion for PHP trait names (for example in a trait's "insteadof" or type position) can crash with a null reference when the completion context has no naming information. Completion should keep working in that case and still match traits instead of throwing.

When resolving a typed trait name, the code translates it through the current aliases and namespace by reading info.Context.Naming.Aliases and info.Context.Naming.CurrentNamespace. Naming can probably be null in some contexts, for example when no namespace or use declarations have been gathered. The dereference then throws, and completion for that position fails. The fix is to use null-conditional access, so a missing Naming passes null aliases and a null namespace into QualifiedName.TranslateAlias.

That only holds if TranslateAlias accepts null for both arguments and treats them as "no aliases, global namespace". I still need to check that before relying on it. If it does, I prefer this to an early return or skipping the comparison, because the name can still match a global trait. Nothing else should need to change. A test should run completion with a null Naming, then check that there is no exception and that a trait named by its plain qualified name still resolves and appears in the results.